The collection and "dispoliste" panels have no automated coverage. Nobody checks that validating the collection panel stores the price, the mint and used counts and the condition and series flag in the stamp's state. Nobody checks that it shows the price as a percentage of the catalogue value. Nobody checks that a dispoliste line set to zero copies is deleted while the catalogue row is kept.

The condition drop-downs also need to offer the ten condition digits, 0 to 9. Choosing a condition must work, and it must land in the right position of the stored state.

The form keeps a stamp's condition as the 6th character of its `Etat` string. That character is the index of the choice in `ComboBox_Qualité`, `ComboBox_QualitéDispo` and `ComboBox_QualitéManco`. Those lists probably start with no entries in the form setup, so setting `SelectedIndex` to 3 from a test would fail. I am filling all three lists with the digits "0" to "9", so the index and the digit written to the state are the same. I am doing this in the form setup, where the `SupprimerDeLaCollectionToolStripMenuItem` text is already set, rather than seeding the lists from the test. The user needs the choices too.

The first test drives the collection panel the way a user would. It inserts a France 2000 stamp with clef 1, mint value 4, used value 2 and state "0000010000", and selects it in the catalogue. The code that normally loads the chosen stamp's record (Collector.15) would set the private key, so the test sets `IdVignette` through the existing helper and fills the hidden state and value text boxes. It then enters 15 as the price, 2 mint and 1 used, condition index 3, and ticks the series box. Focus moves from `TextBox_Valeur` to `ComboBox_NbNeuf` because the percentage is probably recalculated when focus changes. Two mint at 4 plus one used at 2 makes 10, so 15 should show as "(150%)". After `Bouton_Valider_Collection`, one query reads the stored price, counts and state. It should give price 15, `NombreTotal` 3, `NombreOblitere` 1 and `Etat` "C000030000". One assertion therefore covers the total being mint plus used, the condition digit in place 6 and the series marker at the front.

The second test inserts two rows with the same country, year and number. Row 1 is the catalogue row with no lot and 2 copies; row 2 is a dispoliste line with lot "T.N" and 1 copy. After selecting the stamp, the test fills `ListBox_Dispoliste` and its key list through the existing `Liste` helper and sets `IdLotEVT` to 2. The display string it passes is opaque to me and I keep it exactly as the other tests use it. Both dispoliste counts are set to "0" and `Bouton_Valider_Dispoliste` is clicked.

What this test must pin down is the edge between clearing and deleting. No row with lot "T.N" may remain. Row 1 must still have `NombreTotal` 2, which proves the delete is limited to the chosen line. Both tests run inside `Donnees.Messages` so that no message box blocks the run.